The checksum verification of the e-prescription identifier in the pharmacy reservation code is hard to follow. Its accumulator is named `rt` and the remainder is parked in a one-letter `c`. Make it read plainly so maintainers can check it against the comments, with no change in which identifiers are accepted or rejected.

Right now the loop adds the alphabet positions of the first 11 characters of `tbERP` into `rt`. It stores `rt % 32` in `c` and compares `c` with the position of the 12th character. The comment around it already speaks of "the sum", so `rt` only gets in the way. The extra variable `c` is used exactly once. I'll rename the accumulator to `sum` and fold the modulo straight into the `if` condition. That reads the way the comment describes the rule.

Behaviour has to stay the same, including the quirk noted in the comment: `IndexOf` returns -1 for characters outside the alphabet, so they lower the sum. I'm keeping that as it is, because this is a readability change only. The error message and the `invalidERP` handling stay as they are. A test should pin the documented example: a sum of 40 needs the last character "I". It should also check a mismatch still yields "Identifikátor je chybný!".